The intro's streak effect is probably being replaced by a lightning effect, so the console harness that plays the intro no longer makes sense. It still reports streak turns from the intro object's scale. It should report only what still applies: time-scale changes and where the intro object is when they happen.

Right now Main caches intro.transform as streak and watches its localScale.z every frame. It prints a "Streak turns at x … to the right/left" line whenever that value changes. It also logs Time.timeScale changes with streak.position.x. That only works if the Logo_JS object is the streak and flips its scale to turn. With the reworked intro, the tests now expect "Lightning" rather than "Streak" to be gone after the intro. So that assumption probably no longer holds, and the turn lines would be noise or never fire. I am dropping the z tracking and the cached transform. I keep the timeScale check, reading intro.transform.position.x directly.

Separately, LoadScene in Logo_JS now deactivates each child of the root instead of the root itself. This is probably so the object running the coroutine stays active while loading continues, and it still needs a check. The intro tests should pin down that neither Logo nor Lightning is found after the intro, and that the scene still loads.